Several framing source files carry `using` directives for namespaces they no longer reference, such as `Classes.Framing.FramingData` in one custom-join-related file. These leftovers clutter the headers, raise IDE warnings and obscure the real dependencies between namespaces. They should be cleared away without changing any behaviour.

This file imports `ZenveFen.Revit.FramingExtensions4D.Classes.Framing.FramingData` next to the CustomJoins, FramingServices and Openings namespaces. Custom-join helpers such as `CustomJoinUpdaterUtils` now live under `Classes.Framing.CustomJoins`, and this file already imports that namespace. So the FramingData import probably resolves nothing in this file anymore. I want to drop it, along with similar stale imports in the other framing files. That is cleaner than keeping it for possible future use, because dead imports hide which namespaces a file really depends on.

The risk is that an extension method or a type name still resolves only through that namespace. Before removing it, I'll check that the file builds without it and that no ambiguous type references appear. Nothing about runtime behaviour changes, so no new test is needed. A clean build of the whole project with the existing tests still passing is the thing to confirm.